The test fixture's Register and EnterWorld helpers only work for the first character made in a test session. When a later test reuses the running game, they trip over what the earlier one left: the title still on the character-select screen, the old account's character list, a class card left open, or a loading screen still showing. Tests should be able to log in and enter the world many times in a row, reliably.

Right now Register goes to the title if the player is in the world, logs out if the button says "Logout", and then registers. It does not handle being left on the character-select screen, which happens for example when a test goes back to the title and opens the character list again. So before logging out I back out with SelectBackButton and wait until it is no longer active. The list reloads when it is shown again, so the wait has to happen there. In EnterWorld, the wait for "character list" passes as soon as any CreateCharacterButton exists, and that can be the stale list from the earlier account. I take a snapshot of the Button objects that exist before clicking Play and wait for a CreateCharacterButton that is not in that snapshot. Waiting for a fixed number of frames would be fragile.

A class card picked earlier in the session stays open, so I click CloseSelection before choosing the class. I also want "world loaded" to wait for the LoadingScreen to go away as well as LoadingText. Two other files change too: CameraScript has to reset GoToTitleScreen on a fresh load, and RegisterDialog has to clear the second password field. A test that enters the world, returns to the title, reloads the character, and then makes a second character would pin all of this down.